Save and load code builds every file path by appending a file name such as "playerData.json" or "Defeated.json" straight onto the streaming assets folder, with no separator between them. Player data, inventory, enemy data and the defeated-enemies list therefore end up in files beside the StreamingAssets folder, not inside it. They should live inside that folder, and every writer and reader should agree on the same location.

In this scene setup script, SetupEnemies reads Defeated.json, and SetupPlayer reads playerData.json and Inventory.json, each built as Application.streamingAssetsPath + name. With no separator, the real path is a sibling of the folder whose name has the file name glued onto the end, as the existing comments already note. It only works today because every writer makes the same mistake. Those writers are StoreEnemyData, StorePlayerData, the defeated and inventory stores in GameManager, IntroScene and PauseMenu, and the BattleSystem reads make it too. So I can't fix this file alone. If I fix the reader but not the writers, the reads look inside the folder and find nothing, or find stale files. ReadAllText then throws, and in the battle case the battle never reaches SetState.

I'll use Path.Combine everywhere instead of appending "/". It picks the right separator for each platform and stays correct if the base path ever ends with one. I'll delete the old comments about the missing separator, since they stop being true. The test helpers that prepare save files through "saves +" need the same fix, or they will seed files the game no longer reads. A test should write the saves through the combined path, start a scene, and check that player HP, inventory and the enemy all load from inside the folder. Old sibling files from earlier runs are probably left orphaned, which is acceptable.